The Wisp Fountain "Container Columns" and "Container Rows" settings have their upper limits (8 and 4) written directly into the config binding. These limits should come from the fountain's own definition of its largest grid. That way the config cannot drift out of step with what the container supports.

Today the config binds "Container Columns" with an AcceptableValueRange of 1 to 8 and "Container Rows" with 1 to 4. Those literals restate limits that really belong to WispCollector, which probably uses them elsewhere when sizing or clamping the container in RefreshAllSizes. If someone raises the cap in one place and not the other, the config manager would either allow sizes the container can't handle or block sizes it can. The setting's description already warns that items in removed columns can be lost. I'll expose MaxColumns and MaxRows on WispCollector and reference them from both bindings. That is better than keeping the numbers here and copying them into the collector. I need to check whether WispCollector already hardcodes 8 and 4 internally and switch those usages to the constants too.

The values should stay 8 and 4, so the defaults of 5 and 2 remain valid and nothing changes for existing configs. The nearby comment mentioning "Range 1 to 4" could go stale. A simple check should pin down that the bound ranges' MaxValue equals WispCollector.MaxColumns and WispCollector.MaxRows.